The back-end test writes an app.config whose pickup setting uses a key the product does not read, so the test is not checking the real pickup folder configuration. Its assertions on the forwarded copy are also loose: they only check that recipients appear in some order and that one address is missing. The test should use the key the product reads and check the exact envelope header block at the top of the copy.

The fixture writes ProductPath, RulesPath and PickupPath into app.config under _root. The code that drops messages into the pickup directory probably reads PickupFolder, not PickupPath, so the test config has to use that key to match. Otherwise the copy only lands in _root/Pickup if some default or fallback happens to point there, and the test would not catch a wrong key in the product. Before making this change I still need to confirm which key the product actually reads.

The assertions are weak today. A regex of boss@local.test followed later by y@remote.test, plus a check that clerk@local.test does not appear before Subject:, still passes if the header names, line endings or sender line change. I will replace both with one StartsWith check on the exact prefix: x-sender x@remote.test, then x-receiver boss@local.test, then x-receiver y@remote.test, each line ending in CRLF. This pins the order and the format, but it no longer shows that clerk is not among the receivers. The X-OldMsgId and Message-ID checks stay as they are.